CupNotes has only a Note menu. There is no Help menu and nothing shows the user tips, update checks, the licence text or an About box. New users get no guidance on first start. Users cannot ask whether a newer version exists, and the app never checks for one by itself.

I want a Help menu with "Startup tips...", "Check for updates", "License..." and "About" entries. When the main window first appears, the app should offer a startup tip and, if automatic updates are enabled in settings, check for an update quietly.

Right now the main window's menu strip, msMain, holds a single top-level item, miNote. Its dropdown carries the note commands, Settings and Exit. The form reacts to only one lifecycle event here, FormClosing, which goes to frmMain_FormClosing. There is no hook that runs once the window is on screen, so neither a tips dialog nor an update check has a natural place to start. Separately, the menu offers no place to find help, licence or version information.

I'll add a top-level miHelp item after miNote in msMain's item list. Its dropdown gets four entries in this order: miTips ("Startup &tips..."), miCheckForUpdates ("&Check for updates"), miLicense ("&License...") and miAbout ("&About"). The ellipses mark the entries that open a dialog the user dismisses. The access keys within the Help dropdown are all different letters, so they don't collide. A separate Help menu fits the usual Windows convention better than tucking these under Note next to Settings. Each entry gets a Click handler named after it, matching how miExit is wired to miExit_Click, and each is declared as a field alongside the existing menu items.

For the startup behaviour I'll subscribe frmMain_Shown to the form's Shown event rather than doing the work in the constructor or in Load. The tips dialog is shown modally with the main form as owner and is centred on its parent. That only looks right once the owner is actually visible. The update check marshals back to the form with Invoke and BeginInvoke from the update manager's thread, so the window handle must already exist. Shown fires once after the first display, which is exactly the "on launch" moment I want.

In the code-behind, frmMain_Shown shows tip 0 on a first launch. Otherwise it shows the stored CurrTipIndex only if ShowTipsOnStartup is set. After that it calls CheckForUpdates(false) when AutomaticUpdateEnabled is on. The menu handlers probably call ShowTips and CheckForUpdates(true), so an on-demand check reports "No update was found." while the startup check stays silent. miLicense_Click and miAbout_Click still need their dialogs decided and written. The settings object probably needs ShowTipsOnStartup, CurrTipIndex and AutomaticUpdateEnabled, and the environment needs IsFirstLaunch; I still need to confirm those exist. frmTips and frmUpdate are new forms that have to be added to the project.

There are a few edge cases to keep in mind. On a first launch the tip appears even if ShowTipsOnStartup is false, because the first-launch branch takes priority. After the dialog closes, the stored index moves to the tip after the last one viewed, wrapping back to 1, so the install tip is not repeated. Both the tips dialog and the update offer save settings immediately. Because the update check runs after ShowTips returns, the update offer on startup can only appear once the tips dialog is closed. The new menu items carry no explicit sizes, so I'm relying on auto-sizing for the dropdown.

A test should check that Help appears after Note and contains the four entries in order, each wired to its handler. It should check that Shown shows tip 0 on a first launch and the saved index otherwise, and shows nothing when tips are off. Finally, the automatic check should run only when enabled and should never show the "no update" message.